After an equipment draw paid with gems, the store tile redraws using hero data, so the equipment product shows the wrong information or none at all. Equipment tiles should refresh from equipment data whatever the currency, so players see the correct item after purchasing.

When `updateUI` is set in this equipment-draw path, the code looks up `gProductInfo.pIdx` in `ShopExTable.hero` and hands the resulting `HeroInfo` to `setStoreHeroItemObj`. A comment says this is deliberate: gem draws redraw from the hero table while gold draws use the equip table. But the product here is equipment, so its `pIdx` is probably not in the hero rows at all. `Find` then returns nothing, or returns an unrelated hero row, and the tile gets filled with the wrong content. Which table a product's data lives in should depend on the product type, not on the currency it was paid with.

I'll look the row up in `ShopExTable.equip` and render it with `setStoreEquipItemObj`, passing `bFree` through unchanged. I'll also drop the misleading comment. `Find` can still return null if the equip table has no matching `pIdx`, so I need to check how `setStoreEquipItemObj` handles a null row. A test should buy an equipment item with gems and confirm the tile shows that equipment's data along with the correct free state.